This code no longer builds against the current communications library. The `PROCESS` import and the `ConnectionState.Connected` check both fail. The rename confirmation also needs fixing: it asks whether to stop running programs on the controller, but shows a plain OK-style dialog with only a Yes button, so users cannot clearly decline. It should build again and present a real Yes/No question.

Several identifiers this code uses have probably been renamed or reshaped in Jalvador.CommunicationsLibrary. The other edited files show the same kind of update: `ConnectionState.Online` becomes `ConnDirect`, `ProgramProtocol` is pulled in with `using static`, and storage enum names change. Here `PROCESS` looks like a type rather than a namespace, so I import its members with `using static`. `OnConnectionStateChanged` compares `e.NewState` against `Connected`, which I replace with `ConnTool`. I should still confirm that `ConnTool` is the state this dialog expects while it stays open. If a neighbouring state such as `ConnDirect` should also keep it open, a plain inequality would close the dialog too eagerly. I keep the inequality and the comment's meaning: any other state sets `DialogResult` to true, like the Close button.

In the rename path, the prompt is a question, but it uses `Outlook.OK` with `TaskDialogButton.Yes` alone. The only way to refuse is to dismiss the dialog. I switch to `Outlook.Question` and `TaskDialogButton.YesNo`, keeping default `None` and the check `!= TaskDialogResult.Yes`. That way, No or a dismissal still aborts the whole rename without halting anything. A test should pin down three things: both buttons appear, No leaves the name and the running programs untouched, and a state change to anything but `ConnTool` closes the dialog.